When I pick Order in the MDX function dialog and press OK, the sort direction (ascending/descending, keeping or breaking the hierarchy) doesn't end up where it is read back. The generated MDX should carry that direction. Reopening the saved Order function should also show the same direction.

Right now the "Order" branch of the OK handling writes ASC, BASC, DESC or BDESC into MyParameter.ValueExpression. That is the same parameter that carries the measure. The comment I'm adding says the loader (InitialiseControls) and GetFunctionMdx both read the direction from a second parameter. So the direction either overwrites the measure's value or lands in a slot nobody reads. After a round trip the dialog probably comes back with the default direction. The fix is to build a separate ParserFunctionParameter for the sort keyword. Then I clear mvarParserFunction.FunctionParameters and add the measure parameter followed by the sort parameter. Then I exit the Sub, so the code after the Select Case can't handle the parameter list a second time.

I'm not changing the readers to look at the first parameter. The loader and the MDX builder already agree on the two-parameter shape, so I make the writer match them. Clearing the list first matters because a reopened function already has parameters and I don't want duplicates. I still need to check that the early Exit Sub doesn't skip anything Order needs, such as closing the dialog or setting DialogOk. A test should pick Order, set a measure, ascending and hierarchy off, click OK, and reopen. It should check that the function and the BASC direction come back.